Several lookup methods in the AVGBS building code name their database command variable `one`. This covers the building insurance number lookup and the queries for the land-cover type, the single-object type and the projected-surface type of a building. The name says nothing about what the object is, so anyone reading or reviewing these methods has to stop and work out that `one` is the SQL command. I want the variable to have a clear, descriptive name in each of these methods. The queries, the parameters and the results must stay exactly as they are.

Each of these methods does the same thing. It creates a `Command` against `connection` with an empty text, in a using block. It sets `CommandText` to a single parameterised select and adds a `DataParameter` named "fid" of type Int64 bound to `fidbuilding`. Then it opens a `DataReader` and reads the first row if there is one. The insurance lookup queries LM_BU_BUILDING_INSURANCE joined to LM_BU_BUILD_BUILD_INSUR, ordered by descending FID. The three type lookups query LM_LC_SURFACE, LM_SO_SINGLE_OBJECT and LM_PA_SURFACE_PROJ for a non-null type column. In all of them the command local is called `one`.

Nothing is functionally wrong here. The problem is readability. `one` reads like a count or a first element, not a database command. Because the same pattern is repeated four times, the odd name spreads across the file. It is unclear why it was chosen. Renaming it to `command` makes each block self-describing and matches the type name, which is the usual C# convention for a short-lived local like this.

I am considering only a rename, not a larger refactor. The near-identical blocks suggest pulling them into one helper that takes a SQL string and returns the first value. But the bodies inside `if (reader.Read())` are not all identical. The insurance lookup reads two columns into a building number, while the others read a single type. Merging them would change structure and need its own review. The task is purely about naming, so I leave the shape of each method alone.

The rename has to be complete within each method. That means the using declaration, the `CommandText` assignment, the `Parameters.Add` call and the `ExecuteReader` call. Block scoping does not rule out a clash, because C# rejects a nested local named `command` if an enclosing scope in the method already uses that name. I still need to check the surrounding code within each using block for any other use of `one` beyond the lines I touch, because a missed reference would fail to compile. Other methods in the file may use the same `one` idiom. Those still need a look for consistency, but I keep this change to these four lookups. The SQL text, the parameter name "fid", the Int64 type, the input direction and the ordering comment in the insurance method all stay exactly as they are.

There are no real edge cases in behaviour. Disposal order is unchanged because the using blocks are untouched. The descending-FID ordering that picks the highest insurance record is preserved, and so are the defaults (`null` for the building number, `0` for type) when no row is read.

Testing is about showing that nothing moved. A successful build confirms the rename is complete. If there are tests around these lookups, they should still pass unchanged. Those tests should pin down three things: the highest-FID insurance record wins when a building has several, each type lookup returns the stored type when a row exists, and each falls back to 0 when none does.